When the case list is set to "Select Full Column" and I press Add Case on the results screen and confirm, the case is not added. An error is reported instead. Adding a case should work whatever selection mode the case list is in.

The Add Case handler shows CasesForm, calls AddCasetoGrid on DataGridView1, and auto-resizes the columns. Only after that does it force SelectionMode to FullRowSelect, then freeze "Col1" and disable sorting. If the user picked "Select Full Column", the grid is probably in FullColumnSelect while AddCasetoGrid adds the new case column. A DataGridView rejects a column whose SortMode is Automatic in that mode, so it probably throws there. The Catch block then reports the failure and the case never appears.

The smallest fix is to switch to FullRowSelect before AddCasetoGrid runs. I could instead make AddCasetoGrid create non-sortable columns, but the handler already resets the mode and disables sorting afterwards, so only the order needs to change. A test should set full-column mode, confirm Add Case, and check three things: only the confirmation dialog appears, column 1 is headed "Case 1", and CasesForm stays visible.